The generated view base classes under Solrivex.BaseViews have collected long blocks of using directives and type aliases. Most of them are unused, and some point at namespaces that probably no longer exist in the Pulse engine or in Solrivex.Common. These stale imports clutter the files and can trigger warnings or build failures. Each file should keep only the imports it actually needs, and behaviour must not change.

This popup view base sits in Solrivex.BaseViews.Popups. It imports a long list of Pulse namespaces, including Animation, Assets, Debug, Debugs, ECS, FSM, Flex, GOM, Math and several Pulse.Scene sub-namespaces. It also declares aliases for Application, Color, Component, Debug, Debugs, Transform, Trigger, Vector2, Vector3 and Vector4. The body appears to use only types from Pulse, Pulse.Components, Pulse.Events, Pulse.Renderers, Pulse.Utils, Pulse.Scene and MetroLog, plus the Node alias. I'm not rewriting the generator's import list in one place. I'm trimming each generated file on its own, because each one needs a different set and the sibling view bases get the same treatment.

The conditional blocks stay as they are: the StringStringActionDictionary alias and the Windows.Globalization.NumberFormatting import under the XBOX/UWP guard. They are platform specific and their uses are probably compiled only under those symbols. Removing the Vector or Color aliases could quietly change which type a bare name resolves to, so I still need to check that no unqualified Vector2, Color or Debug reference is left. The test is simply that the project builds on desktop and on the guarded platform configurations. It should build with no new ambiguity errors, and the popup should behave the same at runtime.